When a client company's NIT is corrected, there is no automated check that the new NIT actually reaches the company record and every client linked to that company. A client attached to a company under the old NIT could end up orphaned or still showing the old value, and nobody would notice until an invoice or report came out wrong. I want a test that renames a company's NIT through the business layer and confirms that the linked client now shows the new NIT and still shows the same company name.

The client tests build their data by hand. The helper NuevoCliente inserts a gim_clientes row with a random cedula starting with "5" and a fixed set of flags, then returns the cedula. The helper has no way to link the client to a company, so cli_empresasclientes is always left unset. That blocks any test of behaviour that depends on the client belonging to a company. A NIT change is exactly that kind of behaviour, since it goes through PlanesEmpresasClientesBll.spCambiodeNitEmpresaClientes and is meant to reach the company row and the clients that point at it.

I'll give NuevoCliente an optional nitEmpresa parameter that defaults to null and write it into cli_empresasclientes. The existing call sites keep their current behaviour, and I avoid a second, almost identical helper. The new test inserts a gim_empresasclientes row whose emprcli_strNit and RealNIT are both a random "NIT…" value, named "Empresa " plus that value. It then creates a client tied to that NIT and runs the change to a new NIT, which is the old one with "N" appended.

From how I expect the stored procedure to be used, it has two modes. With an empty action it probably returns one row, the company that would change. With "Update" it applies the change and returns nothing. I'll assert both: Single for the preview and Empty for the update. That does not confirm the preview does not modify anything before the update runs.

The real proof is reading the client back through ClientesBll.ConsultarClienteGruposSp. Its single row should have nitEmpresa equal to the new NIT and empresa still equal to "Empresa " plus the old NIT, since only the NIT was renamed. This shows the company row and the client's foreign key moved together; if either had been left behind, the join would fail. The random suffixes make collisions with earlier runs unlikely, but the test leaves rows in the database, just like the existing tests do.